Recording a folder task has two problems. The SID read back after inserting a FOLDER_INFO row is looked up by matching the request time text, which can pick the wrong row or none. When a task is retried, its retry count is never saved. Each new row should get its own SID, and retry counts should be stored together with the task status.

After the insert, the code finds the new row's auto-incremented SID by running a SELECT on FOLDER_INFO with a nolock hint, filtered on RequestTime equal to the string sRequestTime. Two tasks with the same request time would match the same rows. Any difference in how the time string is formatted compared with how it is stored would match nothing. The connection is an SQL CE object, and I'm not sure it accepts the nolock hint at all. Reading @@IDENTITY on the same connection, right after the insert, returns the identity the insert just produced without depending on column values. It still has to stay on that connection with nothing inserted in between, and whatever reads the result should handle a numeric value.

The update path is plainly broken. Any positive nSID takes the status-only branch. The RetryCount branch is reached only when nSID is not positive, so its WHERE SID clause can't match a real row, and the retry count is never written. I'll add a first branch for a positive nSID with a positive nRetryCount that sets TaskStatus and RetryCount together. A positive nSID with no retry count keeps the status-only update. Tests should check that two inserts with the same request time get different SIDs, that an update with a retry count stores both columns, and that an update with no retry count leaves RetryCount as it was.